The shared test helpers for level play have drifted apart. Level tests must remember to reset the stage by hand before building a level, world tests start a level through a separate entry point, and enemy shells are made three different ways across the level, world and endless suites. That makes tests easy to get wrong, since a forgotten reset leaks state from the previous test, and it makes the helpers hard to maintain. The wanted outcome is one way to start a level, with the reset choice made at that call, and one way to build and fire shells in every suite, with no change to what the tests check.

Right now almost every level play test opens with Stage.Reset() followed by Stage.Level(n, start points...). The band test loops over four levels and calls Reset at the top of each pass, then once more before the empty level 3. The world tests start with Stage.LevelStart() instead. For shells, this suite calls a positional Stage.Shell(x, y, vx, vy) that optionally takes a tag and a trigger flag. The world tests build a shell prefab with Shell(name, tag, scripts) and launch it with Fire. The endless tests use a generic Shell<CEnemyBullet>(true) and then retag and instantiate it themselves. That is three shell helpers and two level entry points for what is really one idea each.

I am settling on the prefab-plus-Fire form as the only shell helper, because it is the most general. It names the prefab, tags it, and attaches whichever scripts a test asks for, each with four effects named after the shell and three clips. The level entry point becomes Stage.Level with a boolean after the level number. In the play tests the flag is true, replacing the separate Reset call. In the world tests it is false, replacing LevelStart. My reading is that the flag decides whether the full stage is reset and built. I still need to check that Level with true does everything Reset used to do, and the band loop in particular depends on that.

In this file I do not want every call site to spell out the prefab name, tag, script type and the fixed launch point. So I am adding a small private helper next to Bomb, Player and Hold. It builds an "EnemyBullet" shell with CEnemyBullet and the given tag, which defaults to "EnemyBulletTag". It sets the collider's isTrigger from a flag that defaults to true, then fires it from (0, -2) downward at 4 units a second. That matches the old positional arguments exactly. The solid-shell test passes false for the trigger, and the shield test passes "ESBulletTag".

There are a few edge cases. Each call now builds a fresh prefab rather than reusing one. Job11 asserts Stage.All("EnemyBulletTag") is empty after a hit, so the prefab itself, which carries that tag, must not show up in that search. That needs a look at how Host.Prefab objects are found. Effects now come from Fx and are named name0, name1 and so on. That is why the menu test has to look for "LockedNotice0(Clone)" and the world tests look for "EnemyBulletEx0(Clone)".

The other suites change alongside this one. The world tests move to Level(1, false), replace Stage.Count with Stage.All(...).Length or Assert.Single, call Fx with its default count and Box without the body argument. In the endless tests, HitTank fires a "Shell" prefab tagged "ESBulletTag" or "EnemyBulletTag" at the tank's position with zero velocity. The Level_1 scene setup there uses Stage.LevelControl() instead of building the object by hand. The old shell and prefab helpers in Stage can then go.

No assertion in this suite changes, and that is what the tests should hold to. The same HUD values, HpLife drops, player deaths, shield timing, option-driven stats and level transitions should come out, and Host.Errors should stay empty, now that the helpers are consolidated. If the band loop passes all four levels plus the empty level without a manual reset, that confirms the reset flag does its job between runs.